When a scene that contains a duplicate "Noah" object loads, the extra copy is destroyed as intended. Its teardown still suspends and closes the shared Noah session, so the one surviving handler is left disconnected. Only the persistent handler should shut the session down.

Awake destroys the object when another object named "Noah" already exists, or when the platform is not supported. Otherwise it calls DontDestroyOnLoad and sets the per-platform keys. OnDestroy runs on every destroyed instance, including those rejected copies, and always calls NoahUnity.Noah.Instance.Suspend() and Close(). That singleton is shared, so a throwaway duplicate closes the connection that the persistent handler owns. The static m_bConnected probably stays true afterwards, even though the session is already closed.

I'll add an instance flag, m_bOwner, that is set only after DontDestroyOnLoad succeeds. OnDestroy returns early when the flag is not set. I'm not checking the static state or the object name, because a duplicate shares both with the real handler, and only a per-instance flag tells them apart. A test should load a second scene with another Noah object and confirm the session is still open. Quitting the app should still suspend and close it through the owner.